The KVM default-screen endpoint (POST {endpointId}/ChangeScreen/{screenId}) still authorizes against the old roles (PowerUser, Admin, Operator) and the KvmOpAccess scope. It also writes its audit entry with the AmtKvmDefaultScreenSelection action and the Devices resource type. The other endpoint out-of-band controllers, such as secure erase, alarm clock and one-click recovery, are moving to the TenantAdministrator / EndpointGroupsCreator / EndpointGroupsUser roles, the EndpointManager scope, and a consistent audit vocabulary. This controller should match them, so the same users can reach it and its audit records line up with the rest.

Right now SetDefaultScreen is gated by BuiltInRoleAuthorizationFilter with PowerUser, Admin and Operator, and by ScopeAuthorizationFilter with CC_ScopeEnum.KvmOpAccess. On success it logs an EmaAuditLogEntry with Source WebApi, Action AmtKvmDefaultScreenSelection, ResourceName set to that action's string, and ResourceType Devices. Neighbouring controllers are switching to TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser with the EndpointManager scope. Their audit entries move to verb-first action names such as SetAmtAlarmClock and StartSecureErase, with LogResourceType.ENDPOINT. Left alone, this controller would be the odd one out. Callers holding the new roles would be rejected, and its audit rows would be filed under a different action and resource type.

The change is to swap the two filter attributes to that same role triple and scope, and to point the audit entry at SetAmtKvmDefaultScreen and LogResourceType.ENDPOINT. ResourceName keeps deriving from an action's ToString(), so it must be pointed at SetAmtKvmDefaultScreen as well. Source stays WebApi, and the other audit fields stay as they are. I'm mirroring the exact attribute form used in the sibling controllers rather than inventing a shared attribute. That keeps every action self-describing and consistent with what's already there. SetAmtKvmDefaultScreen and ENDPOINT must exist in the LogEventAction and LogResourceType enums. The other controllers use ENDPOINT already, but I still need to check that SetAmtKvmDefaultScreen is defined. I also need to look for any leftover references to AmtKvmDefaultScreenSelection, such as reports, filters or tests.

Tests should pin down several things. A caller with one of the new roles and the EndpointManager scope gets through. A caller with only the old roles or KvmOpAccess is rejected. A successful call writes an audit entry with action SetAmtKvmDefaultScreen, the matching ResourceName, and resource type ENDPOINT.